The parameter definitions pass their type to Initialize as bare casts such as (ParameterType)1, so a reader cannot tell which kind of parameter each one is without knowing the enum's numbering. Each should name its type, so the definitions can be read and reviewed directly.

In this file the Initialize call for the Var_Vo1129 parameter at position 524 passes (ParameterType)1 as its seventh argument. The comments around these calls already try to explain what the numbers mean. Elsewhere 1 goes with enum stores, 4 with unsigned ones and 6 with the float variable, so type 1 here goes with the two option values 0 and 1. The raw cast hides that meaning. It is also easy to copy the wrong number from one generated class into another. The companion files follow the same pattern, mapping 1 to ENUM, 4 to V_CONST and 6 to V_FLOAT. So here I replace the cast with the fully qualified MELMENEX.jaltaLor.PDBEnums.ParameterType.ENUM.

I use the full namespace rather than adding a using directive. This keeps each call independent of the file's imports and avoids a possible clash with another type named ParameterType in scope. All the other arguments stay as they are. Before relying on this, I still need to confirm that ENUM really has the underlying value 1 in PDBEnums, and that the ParameterType Initialize expects is that same enum. A test should check that the constructed parameter reports the same type value as before.